The plot window no longer builds against the shared libraries: the grid helpers now live under the X100 shared-modules namespace, and the sort order and x-axis label format enums use new member names. The plot window's value grid is also wrong. Points created while filling it never get a grid row, because they never match the plot's own points. The plot window should compile again, keep its sort and label-format behaviour, and show a grid row for every point that is in PlotPoints.

In the row-creation loop the code builds a PlotPoint and then searches tempPlotPoints with `p Is point`. The point built in that branch is a new object, so a reference test can never find it in the plot's list. FirstOrDefault always returns Nothing and no grid row is written. The existing comment even says that only objects already in PlotPoints get a row. I want to match on Tag instead, since the tag identifies a point by file, cycle and curve. A PlotPoint equality override would also work, but it would reach every other comparison, so comparing tags inside this one query is the narrower change. If two points share a tag, FirstOrDefault takes the first. I should check whether that can happen. The row index still comes from IndexOf on the match, with row 0 being the header.

The other edits follow the library moves. Solrato.S200.SharedModules.Grid becomes Solrato.X100.SharedModules.Grid. The reverse mapping on SortOrder is probably AsDefined, which other plot code now uses where it used None. The x-axis caption should test for AsDefined instead of AsResultFile, but I should confirm that AsDefined really means the same here. XAxisScaleEnum.Number seems to have become DoubleLabel, and the tick format stays at 0.

A test should build a ReportPointVsVariable plot and check that every plotted point has a grid row at its list index plus one. It should also check that the "as defined" sort still gives the concentration unit on the x caption.